Two mark-handling routines decide whether a mark carries an id by comparing its MarkType against a bare 0. This hides the meaning, and the comment still describes it as "type 0". The check should name the empty mark kind explicitly, so readers can see what "no id" means.

Both routines set id to mark.Ids[0] only when mark.MarkType != 0, and otherwise leave it null. The first one carries a comment about "a MarkType of 0". MarkType is evidently a flags-style enum: the second routine tests (mark.MarkType & ftedType) != 0 bitwise, and its comment says ftedType can name more than one kind. So the literal 0 stands for "no kind at all". I believe that is the None member, though I still need to check the enum and confirm that None is defined as 0. If it is, comparing against MarkType.None behaves the same and says what it means.

I keep the bitwise test against 0 as it is. Comparing a masked result to 0 is the normal idiom for a flags check, and it does not ask about the None kind. I also update the comment in the first routine so it speaks of type None. Nothing else should change, and the behaviour stays the same. A test should pin down that a None mark yields a null id and that any other type reads Ids[0].